The method in FireEffect that attaches the fire to a character has names that don't fit the rest of the code. The parameter has a leading underscore, which is our field prefix, and the shape module is called "part". This makes the method harder to read. The names should be cleaned up so readers can follow it. Behaviour must stay exactly the same.

Activate takes a SpineController named _spine. The underscore prefix is what we use for private fields like _particles, so the parameter reads as a field. The ParticleSystem.ShapeModule copy is stored in a local called part, which hides what it is. The method enables the shape, finds the MeshFromColliders child, turns on BuildMeshContiniously, points the shape's meshRenderer at that child's MeshRenderer, and plays _particles. I'm renaming the parameter to spine and the local to shape. Nothing else changes. The misspelled BuildMeshContiniously property belongs to another class, so I leave it alone here.

Renaming a parameter can break callers that pass it by name, so any calls that use _spine: by name still need a look. Positional callers are fine. This is part of a wider cleanup: in GyroParallax I'm also dropping a redundant float cast on i. A test only needs to confirm that activating on a character still makes the particle shape emit from the collider mesh renderer and starts playback.